When a file is committed, the working path from the request is joined onto the base folder as-is. A path with ".." segments or an absolute path can therefore land the file, and any folders created for it, outside the base folder. Such requests should be refused before anything touches disk.

Right now committedFile is just Path.Combine of CommitParam.BasePath.LocalPath and CommitParam.WorkingPath. It then goes straight into Path.GetDirectoryName, UtilityFunctions.CreateDirectory and File.Exists. Path.Combine does not resolve ".." at all, and if WorkingPath is rooted it throws the base away entirely. So nothing keeps the result under the base folder. Scanning the input for ".." would be brittle and would still miss rooted paths. I'd rather resolve both sides with Path.GetFullPath and check that the resolved file path starts with the resolved root.

The root needs a trailing separator, trimmed first so it isn't doubled. Without it, a sibling like "base2" would prefix-match "base". I compare case-insensitively, and throw UnauthorizedAccessException before any directory is created. The throw sits inside the existing try, so I still need to check what that catch does with it and what the caller sees.

Tests should cover four cases. A "..\" escape is rejected. An absolute WorkingPath is rejected. A sibling-prefix folder is rejected. An ordinary nested path still commits, and no folder is created when a path is refused.